The transactions tab lists each transaction with only its date, its kind (deposit, withdrawal or closed position) and its amount. A note attached to a transaction never appears in the list, so users lose context they or the broker recorded, such as why a deposit was made. Each row should show the transaction's note when it has one. Rows without a note should look the same as they do now, with no empty gap.

Today the view holder looks up three text views by id: date, type and amount. It binds the date, maps `vm.Type` to a localized word (ClosePosition becomes Closed, anything else falls back to DepositAsNoun), and binds `AmountText`. The transaction view model already exposes `ExternalNote`, but nothing binds it, so the note is never shown. I'll add a fourth text view to the row layout with its own id, add a lookup next to the existing ones, and bind its text to `ExternalNote`. I'll also bind its visibility so it shows only when the note is neither null nor empty.

I'm using a visibility binding, not just binding the text, because an empty TextView can still take up vertical space in the row. Hiding it keeps rows without notes looking as they do now. The row layout still needs the new TextView, placed so that a long note wraps or is ellipsized sensibly. The class summary should also mention the note. Since holders are recycled, a test should check that a row with a note shows it, and that a row reused for a transaction with a null or empty note hides it again.